The hero and special test rigs each wire up the same prefabs their own way. The test class has a private helper that builds the second special button and its timer. The special tests build the "timermagia" cooldown text, the hero object and the kunai button by hand. Heroes made by the shared hero builder get no rigidbody and no cooldown text, and some tests have to remember to wrap a hero in the button helper. I want every hero and special built the same way, with all the prefabs its fields expect, so tests stop drifting apart.

Right now the hero tests keep a static SecondButton helper. It instantiates the button prefab ("SegundoBotaoEspecial" by default, or "SharinganBotaoEspecial") and "TimermagiaMadara", scales both to 0.05, adds a GUITexture and a GUIText, and sets BotaoEspecial2gb and timermagiaMadaragb by name. Madara, Pain and Jiraiya pass through it, and Neji's awaken is built as SecondButton(Fill(...)). Meanwhile the special tests have their own HeroObject. They add the Rigidbody and set vida separately, make the tagged "timermagia" prefab only in Rig, and hand-build the kunai button. So the same setup exists in three places that have already diverged: the scale is applied differently, and the rigidbody is only present for specials.

I'm moving all of this into the shared Scene base. Hero(Type) builds the inactive Player object with Animation, Collider and Rigidbody, sets vida to 3 only if the field exists, and then runs Kit. Kit instantiates the named button, TimermagiaMadara and the tagged timermagia prefab, assigns each one only when the script has a matching public field, and then calls Fill. Because assignment is conditional, I can apply Kit to every hero without caring which fields it has. That means SecondButton can go entirely. Madara and Pain call Kit again only to swap in "SharinganBotaoEspecial". Jiraiya used the default button, so plain Hero already covers it. Neji's awaken becomes Kit on the added component, which also replaces the explicit Fill.

One edge case is calling Kit twice on a hero. Each call instantiates fresh prefabs, so after Kit with the Sharingan button there are probably stray "(Clone)" objects left from the first pass. Tests that find by name could pick the wrong one. I need to check how Host.Prefab names clones and whether finds return the first match. The second Kit runs Fill again too. I assume Fill only fills empty fields, but that needs a look. The kunai path still needs its extra TimerShuriken prefab, and the shared Prefab helper covers that.

The existing play tests should pin this down. MadaraPlays and PainPlays should still press the second button. JiraiyaPlays should still pay 4 coins with the default button, now that it goes through plain Hero. The Susanoo, Pain second-button and Neji awaken tests should behave as before. The special tests should confirm the timermagia tag and the rigidbody still arrive.